The recursive services manager is hard to read. Boolean results are compared against literals, as in `true != x` or `false == x.CanStop`. Local variables have confusing names such as `depDependent`, `DependentService` and `DependentDependentServices`, even where the object is the service itself and not a dependent. `DisplayName` is also given a redundant `.ToString()` call. I'd like the file cleaned up so the dependency walk, the stop logic and the start logic read plainly. Behaviour, log calls and error messages must stay exactly as they are, because this code stops and restarts real services.

The class walks a service's dependents recursively. For each dependent it builds a child `RecursiveServicesManager` that shares `m_ServicesList` and `m_JobHandler`. Depending on the entry point, it either collects the services in deepest-dependent-first order or stops them. A later pass restarts everything from the list. Every place that uses a boolean result writes it as a comparison with a literal. Examples are `if (true != depDependent.GetDependentServices())`, `if (true == this.StopServices())`, `if (false == DependentService.CanStop)`, and the repeated `if (true == status)` inside the wait loops that poll for a status change with `abort_counter`.

The problem is readability, not behaviour. The names mislead the reader. In the stop routine, `DependentService` is the controller for `m_ServiceName` itself, so it is the service being stopped, not one of its dependents. `DependentDependentServices` is simply that service's dependents. `depDependent` is the child manager that handles one of them. Readers have to translate each name before they can follow the recursion.

I will rename within each method's own scope. The controller for the current service becomes `service`. Its `DependentServices` array becomes `dependents`. Each per-dependent manager becomes `childManager`. I am keeping the existing name `Dependents` in the two methods that already use it, and `MainService` as well. Renaming those too would widen the change for no gain, and `MainService` already reads correctly.

The literal comparisons become direct boolean tests: `!x` where the code had `true != x`, plain `x` where it had `true == x`, and `!service.CanStop` where it had `false == CanStop`. For a plain `bool`, these forms are equivalent, so control flow stays identical. That holds for `status`, for the return values of `Start`, `Stop`, `StopServices` and `GetDependentServices`, and for `CanStop`. I also drop `.ToString()` on `DisplayName`, since it is already a string and string concatenation gives the same text. One edge case matters here. If `DisplayName` were null, the old `.ToString()` call would throw a `NullReferenceException`, and the catch block would probably handle it. After the cleanup, concatenation treats null as empty and the code carries on. Realistically `ServiceController.DisplayName` either returns a string or throws on its own, so I accept this difference.

Some things stay exactly as they are. Every `DbgLog` call keeps its level, file label, line argument and text. Every localized message key and the order of concatenation stay the same. So do the `Close()` calls around the early returns and the rule of adding to `m_ServicesList` before closing. The comments are untouched except the one that names the variable, which now says "stop service". Nothing outside these methods refers to the locals, so no other file needs changes.

There are no new branches to test. The useful tests are regression checks around the recursion, using a fake service tree or a mocked controller layer if the project has one. A failing child stop should still return false and set `m_ErrorMessage` with the service's display name. A service that cannot be stopped should return true and should not be added to the list. The collected list should keep deepest-dependent-first order. The status wait loops should still break as soon as `status` is true.